Across the roof code, the rafter, trimmer, tie-piece, purlin and pair-surface helper records are reached through a one-letter qualifier, `c`. The name is unreadable and says nothing about where these roof statics live. Every place that uses them should refer to them through the descriptive `RoofStatics` name instead, with no change in behaviour.

Right now this file tags each ray with a `c.RafterCutInfo`. That tag carries the template as `parentBeam`. Later the file casts each ray's `Tag` back with `as c.RafterCutInfo` to build `BaseNcBeamProperties` from `tag.ncNode`. The nested types themselves stay as they are, and only the qualifier changes. So in every file that touches `RafterCutInfo`, `TrimmerCutInfo`, `TiePieceInfo`, `PurlinInfo` or `PairSurfaceGroup`, each `c.` becomes `RoofStatics.`. I would rather rename the qualifier than add a `using` alias that keeps `c`, because the alias would keep the unclear name alive.

Construction and casts have to change together. Keeping the `as` casts on the same nested type means the tag object built here still matches in the beam, tool and rafter-pair code. I still need to check that the `RoofStatics` name resolves inside the `IxreTia` namespace, and I need to search for any remaining `c.` references in files I haven't opened yet. Nothing new needs testing: a clean build plus the existing rafter-generation behaviour, with tags still round-tripping, is enough.